Across the activation server pages, address types and lookup modes are passed around as bare integers such as 1 and 2. A reader can't tell what "2" means at a call site, and mixing up customer and reseller is easy to miss in review. The call sites should name what they mean.

In this page, PrepareLookup hands clLookup.PrepareLookup a literal 2 as the lookup mode. The reseller lookup from the project XML calls CustomerInfo.ReadByName with a literal 2 as the address type. Both 2s happen to mean "reseller", but they belong to different domains: one is a lookup mode and the other is a stored AddressType value. A shared magic number hides that. I'll replace the lookup argument with a cast of a LookupModes enum member and the address type with a named constant on CustomerInfo. The enum keeps the int-typed PrepareLookup signature intact, so I don't have to change clLookup itself. The constant fits ReadByName and the AddressType field, which are plain integers.

Values must stay exactly 1 and 2, because they are persisted in records. Other pages, KeyGeneratorForm, DeactivateModule's switch and the CustomerInfo save path need the same treatment so nothing is left half-converted. A test should pin that reseller lookup and ReadByName still return the same records as before.